Two test classes, FileJobsTests and MenuJobsTests, each carry a private copy of the xdotool launcher. Both also spell out the same graph-to-screen coordinate conversion. The Shift-drag averaging test repeats that long conversion expression inline twice. This duplication makes the real-mouse tests harder to read and lets the copies drift apart. The tests should share one way to drive xdotool and one way to locate graph points on screen, with behaviour unchanged.

FileJobsTests has its own private Xdotool, which starts the xdotool process and waits for it to exit. ShiftDragAveragesTheSpanAndKeepsItInTheFile computes both drag endpoints by calling PointToScreen on a rounded GeneralTransform of the time and thrust in AxisXYScale, all inside UI. MenuJobsTests holds an identical Xdotool and an OnScreen(t). That OnScreen ties the y value to BurnThrust(t), so it is only correct for clicking on the curve. The drag test needs a fixed thrust of 20, so it could not reuse that helper.

I am moving both helpers into the shared App module as public members, since every test already calls UI and WaitUntil from there. OnScreen takes the thrust explicitly as a second argument instead of deriving it from the curve. MenuJobsTests' ClickOn then passes BurnThrust(t) itself, and the drag test passes 20. Both private Xdotool copies go. MenuJobsTests no longer needs Imports ZedGraph once the shared helper qualifies ZedGraph.CoordType fully.

The drag coordinates (1.5, 20) and (2.0, 20) must stay exactly as they are. Existing tests cover the change: the drag test should still see "Selected Avg." appear, and the menu click tests should still land on the curve.